Device jobs pick a communication command from a long list of names: VvoCommCommand, VvoCommQuery, Peek, Poke, SetValue, GetValue, WriteParameter and many more. Each one only says whether data goes to the device or comes back from it. Every new job tends to add another alias, and a reader cannot tell which names behave the same way. I want every job, including the stored-curve and logbook transfer sequence, to use just two commands: one for writing to the device and one for reading from it. Device behaviour must not change.

In the storage-curve transfer code, each state builds its packet with `commServer.NewCommPacket` and one of two command names. `VvoCommCommand` covers the store request (storage-curve request index, `packetSize` of `MaxDataLenResp - 14`), the load request with its selection data, `SetPacketPointer`, `SetDataTransmissionFinished`, and the start/stop recording activation. `VvoCommQuery` covers reading `GetStorageCurveResp`, `GetEventCurveResp`, `GetPacketCount` and `GetDataPacketReq`. The data elements, indexes and state flags around these calls carry the actual meaning. The command name only says which way the data flows.

The problem is that the command enum has become a pile of per-job aliases. Elsewhere I find Peek/Poke, SetValue/GetValue, WriteInstances, VVO_SET_CMD, SetRTParameter, ReadValueOfIcmIndex, GenericFast and others. In the wrapper they probably collapse to the same two transfer directions, but nothing in the names guarantees that, so every caller has to be checked by hand. I plan to reduce the command type to a download member and an upload member, and to move every caller to one of them.

I could keep the aliases and mark them obsolete, or map them internally while leaving callers alone. Both would leave two vocabularies in place for the same concept. A full switch lets the compiler find every leftover once the old members are gone, and that is what I want here. Naming by transfer direction also matches the comment wording already in these jobs, which talks about upload and download item lists.

Here every `VvoCommCommand` becomes download and every `VvoCommQuery` becomes upload. I'll choose by what the code actually does, not by the alias name. `GetDataPacketReq` has "Req" in its name but is fetched with a query, so it stays a read. `WriteParameterList` in another job only adds items from `getUploadItemList` and reads them back after the poll, so it becomes upload even though its name says write. `GenericFast`, used there to request process data, also becomes upload. The comparison path reads readiness through the event-curve response index. That is unchanged and stays a read. The stop-recording activation with enable 0 is a write and becomes download, like start. The cancel path that sends `SetDataTransmissionFinished` keeps using the download command.

Beyond this file, the enum in `NetCommWrapper` and whatever dispatch turns a command into a wire request must change too. I still need to check whether that dispatch sets anything per alias, such as different framing, timeouts or response-length handling. If it does, those differences have to be kept or shown to be irrelevant before the aliases go. Every remaining job that calls `NewCommPacket` has to be migrated in the same change, or the build breaks.

Tests should pin down three things. First, each state in the logbook/comparison sequence builds its packet with the expected direction. Second, the parameter indexes, selection bytes, packet size and data elements are exactly what they were before. Third, a full transfer against a fake `commServer` issues writes for the store, pointer, finished and activation steps and reads for the response, count and data-packet steps, in the same order as today. A compile-level check that no old command member remains is also worth having.